The "Beams on path" plug-in's initialization file does not build against the rest of the project. The names it uses for the plug-in interface, host context, document manager, configuration storage, ribbon command entries, menu items, command helper and the second resource class no longer resolve. The icon loader call it makes does not match the loader the project provides. The beams-on-path factory that the command needs is also never registered with the container. I want the plug-in to compile, show its three ribbon commands with their icons, and resolve the factory when a command starts.

Today the module's Load method binds only IPlugin to BeamOnPathPlugin as a singleton. The plug-in class below it refers to IPlugin, CommandResource, CommandMenuItem, Resources2, BeamCommandHelper, HostContext, IConfigurationManager and similar names. The file's using block does not tie these to the types the project actually has, which now live under App.Commands, App.Selection, Bootstrap, Profiles and BeamOnPathFavorites. GetRibbonIcons builds each command's 16 and 32 pixel icons through IconLoader.Load, but the loader's entry point is called A. The name is unclear, but it is what the rest of the project calls.

I am keeping the names in the file body and adding using aliases at the top. CommandResource maps to App.Selection.ToolbarEntry, IPlugin to App.Commands.IDocumentHost, MDocumentManager to App.Commands.MainPlugin, HostContext to Bootstrap.IResolver, IConfigurationManager to Profiles.IRecordRepository, and Resources2 and BeamCommandHelper to PathResources and PathCommand. Renaming every use in the body would touch much more code and would drift from the sibling files. The command file already uses the same aliasing approach, for example HostContext as Bootstrap.IResolver and the profile storage as Profiles.IRecordRepository, so the two stay consistent. I also need namespace imports for the beam abstractions and for the OnPath namespace, where the factory types live.

The runtime problem is the factory. The command now gets its services from the resolver and hands them to BeamOnPathFavoriteEditor instead of the parameter storage id. It probably asks the container for IBeamsOnPathFactory. Without a binding, starting a command would fail at resolution. So Load gets a binding of IBeamsOnPathFactory to BeamsOnPathFactory. I leave it in the default scope rather than a singleton, because the factory has no reason to be shared across commands the way the plug-in instance is. Whether BeamsOnPathFactory's own dependencies are all bound still needs a look.

For the icons, the change only renames the loader call in all three ribbon entries. The command ids, texts and pixel sizes stay the same, and all three commands keep sharing the TrimIcons.BeamsOnPath image. I should check that the aliases do not clash with anything else in scope. DocumentEventArgs now points explicitly at TFlex.DocumentEventArgs, and PluginAttribute and PluginModuleAttribute map to App.Selection.OrderAttribute and CommandMarkerAttribute, so any attribute arguments on the plug-in class have to fit those types.

A test should load the module into a kernel and check two things. First, that resolving IPlugin twice returns the same BeamOnPathPlugin. Second, that IBeamsOnPathFactory resolves to a BeamsOnPathFactory. It should also check that GetRibbonIcons yields three entries with the BeamsOnPath, BeamsOnSelectedPaths and BeamsOnProfileModels ids, each carrying a 16-pixel and a 32-pixel icon.